The interop glue in this file is cluttered with casts that do nothing. A pointer is cast to the type it already has before going to a wrapper constructor, and integer locals are set through casts to a type the value already has. The same clutter shows up in related files, such as a cast to a base wrapper type before a null check and a temporary kept only to be returned. This noise makes the marshalling code harder to read and review. The wanted outcome is the same behaviour with these redundant conversions gone.

Right now the buffer-copy helper sets `pos` with `(uint)(0)` and `len` with `(uint)(numBytes)`, then copies bytes one at a time while `len > 0`. The `buffer_arr` allocation casts `numBytes` to `int`, so the length is numeric. Assigning it straight to a `uint` local should compile only if `numBytes` is already a `uint` or a narrower unsigned integer type. I still need to check the parameter's type before removing that cast. The zero literal converts to `uint` on its own.

`FieldEvaluatorCompile` and `FieldEvaluatorEvaluate` both receive `OdFdFieldResult* pResult` and cast it again to `OdFdFieldResult*` when they build `FieldResultImp`. That second cast does nothing. In the grip-overrule callback, `grips` goes to the `GripDataCollection` constructor cast to `NativeGripDataArrayHandle*`. That cast is redundant only if `grips` is already declared with that pointer type. I need to check the method's signature, and that `GripDataCollection` has no other overload the bare argument could bind to. I'm leaving the `RXObject.Create((OdRxObject*)pSubject)` cast and the `MoveGripPointsFlags` cast alone. They may be real conversions and aren't part of this cleanup.

There is no logic to change. The only risk is that a removed cast was doing work: choosing an overload, or converting integer width or sign. The compiler will catch a type mismatch. Overload choice needs the checks above. To pin this down, a test should read a small native buffer through the copy helper and confirm the bytes match in order. It should also run a field compile and evaluate, and a grip move, through the overrule path to confirm the wrappers still receive the same pointers.